The arrow test for level 2 gets the player's `DoorsOpened` component by searching the scene for an object named "Player". That ties the test to an object name rather than to the loaded level. It should use the level it already loaded. This keeps it consistent with the rest of the test and less brittle if names change.

Right now `ArrowPointsAtEachNextDestination` calls `Scenes.Level (2)` and keeps only its `arrow`. Inside the loop it calls `GameObject.Find ("Player").GetComponent<DoorsOpened> ()` on every iteration. The level object already exposes a `doors` field, probably that same component, so the global lookup is redundant. It also depends on the scene naming the player "Player". The test already uses `level.arrow` from the later `Scenes.Level (7)` call, so holding the whole level for level 2 as well reads more consistently.

I'll keep the level 2 result in a local `level`, take `arrow` from it, and pass `level.doors` to `Enter`. Because `var level` is then declared at the top, the later level 7 load has to reassign that variable instead of redeclaring it. The assertions stay the same. They still check the arrow direction after each point and that `DoorsOpened.arrowCounter` is 6 and then 5.